The costume config structure currently has no members that the data-contract serializer can see. Exporting the game's costume configuration to XML therefore drops every setting: the change cooldown, prices, mount rider scale blend, the various allow/disable switches, gender configs, link groups, extra colour link constants and the specified-parameters bitfield. These values need to appear in the export, under their game names and in a fixed order, with zero and empty values left out. That way the output is complete and readable, and it can be reimported without losing data.

Right now `CostumeConfig` is a partial class marked with `DataContract` that implements `IStructure`, but it declares no fields with `DataMember`. Its doc comment already describes the intended behaviour: four list fields stay non-null in memory and are set to null while data-contract export runs, so that empty lists are omitted. That hook needs the lists to exist. Until the members are declared, export probably writes an empty element, and the null-during-export logic probably has nothing to act on, or refers to names that do not exist yet. I still need to check which.

The fix is to declare each field as a public field with an explicit `DataMember` name and `Order`, following the convention the sibling structures use. The scalar members are `ChangeCooldown`, `MountRiderScaleBlend` and the flag-like `UInt32` members such as `DisablePlayerActiveChange` and `AllowAnyCostumeScales`. Each gets `DefaultValue(0)` and `EmitDefaultValue = false`, so zeros are not written out. The lists are `Prices`, `Gender`, `LinkGroup` and `AdditionalColorLinkConst`. They get `EmitDefaultValue = false` and `IsRequired = false`, and they are the four lists the existing comment refers to. `bfParamsSpecified` is an `Int32[]` with `EmitDefaultValue = false`.

I am not adding wrapper properties, because none of these fields is an enum that needs string mapping. That kind of wrapper, like `__wrapper_Type` on `FX2ModuleParameterValue_ColorRGBA`, only exists for enum-typed members. Plain fields keep the class consistent with the other structures.

Ordering needs care. The members take `Order` 2 through 15. I should check whether anything elsewhere in the partial class uses `Order` 1 or collides with these numbers, since two members sharing an `Order` value would make the element order ambiguous. The flags are `UInt32` rather than `bool` because they need to match how the packet reader and writer read and write them. I need to confirm that the `IStructure` read and write methods use the same widths and the same field sequence as these declarations.

`MountRiderScaleBlend` is a `Single` with `DefaultValue(0)`. Only an exact zero is suppressed, which is what I want. A null `bfParamsSpecified` or a null list must still be tolerated on import. The same treatment is going into other structures such as `EncounterActorProperties`, `PersistedStore` and `FX2EmitterEvent`, so the conventions should match across all of them.

A test should build a `CostumeConfig` with a few non-zero scalars, one populated list and the other lists empty. It should then serialize with the data-contract serializer and check three things: the element names and their order, that zero scalars and empty lists are absent, and that the lists are non-null again after export. A round-trip back into the object should give back equal values.